Asking the Inner to read its configuration back from the device reports success, but nothing is read. Callers then believe the settings were fetched. The unsupported operation should fail with a clear "not supported by this equipment" message, as the device's other failures do.

Right now Inner.RecebeConfiguracoes returns a default stuRESPOSTA_OFFLINE. The caller cannot tell that result apart from a real successful read, even though the Inner only supports sending its configuration through EnviaConfiguracoes. DadosEquip stays untouched either way, so a screen that trusts the result would show stale data as if it came from the device. I'm keeping the signature and the ByRef parameter and still leaving DadosEquip alone. The only change is that the response sets ErroComunicacao to True and puts a translated MensagemErro in it, using mSessao.TraduzPalavra with the same text the other refusals use. That way the caller takes its existing failure path.

The same pattern belongs on the other devices that fake success. Anviz needs it for both the send and receive configuration calls, MaxtelUTRM for receive, and VirdiAC2100 for its clock send. A test should cast each of these to IEquipamentoOffline and check that ErroComunicacao is True. The summary comment for Inner also needs updating to say the read is refused.